Several of the RGB controller drivers send reports that the hardware does not act on as intended. On Gigabyte Fusion 2 boards the effect, brightness and colour land in the wrong places. NZXT Hue 2 patterns do not move as expected. Lian Li SL Infinity ports do not pick up colours. The Razer Chroma ARGB channels get the wrong LED ids. Both Cooler Master controllers use the wrong commands and modes. The Riing Trio expects replies that never arrive and uses a static mode it lacks. Each of these controllers should respond correctly to off, static and the supported effects.

These drivers all build their reports by hand, and each has its own fault. In the Gigabyte Fusion 2 driver the effect type sits at byte 7, brightness at 8, the colour at 10–12, the timing words at 18–23 and one effect byte at 26. Everything after the zone mask needs to move four bytes later. The effect type goes to 11, brightness to 12 and the minimum to 13. Colour 0 becomes a little-endian word at 14–17, and the fade-in, fade-out and hold words start at 22. The effect parameters start at 30: the colour count for the cycle, then at 31 and 32 the double-flash flag and flash count for the two flash effects. These replace the single packed byte. The apply report also needs a fourth byte. Product 0x5711 has zones 8–10, so its mask gets 0x07 there; other chips get zero.

For the NZXT Hue 2, byte 3 currently carries 0x08 only for effect 12 and zero otherwise. The colour count also sits one byte too early. The header I need is the channel bit, then 0x28, the mode, speed 0–4, a moving flag, direction 0, the colour count and a zero. The moving flag is 1 for everything except the still alternating effect 11. Lian Li SL Infinity rings get only a colour report and a mode report. I'll put a start message ahead of each ring's colours: 0x10 0x60, the port and a fan count of four.

The Razer driver uses port − 1 as the LED id and storage 0x01. The ARGB channel LED ids are 0x1A to 0x1F, so the id becomes 0x19 + port. Storage goes to 0 so nothing is saved, and the brightness report uses the same storage and id.

The Cooler Master base class hard-codes one mode table for both devices and treats off as static at zero brightness. Neither device has a blink or colour-change mode on its ARGB ports, and their mode values differ. So I'll pass each subclass its own map from page effect id to mode, covering off, static, breathing and rainbow wave. Effects 3 and 22 will throw NotSupportedException from the lookup. Both devices have a real off mode, so brightness no longer needs zeroing for off.

The Cooler Master ARGB controller writes two reports. The first, 0x80 0x01 0x01, selects the ARGB effects. The second, 0x80 0x0B 0x02, carries the header bit mask, the mode, the fixed-colour flag 0x10, speed, level and colour. The Gen 2 A1 gets 0x80 0x03 0x02 with a channel bit mask, 0xFF for all sub-channels, the mode, speed, level, colour and a trailing zero so random colours stay off.

The Riing Trio currently reuses the Riing Plus exchange and waits for an acknowledgement after every report. I'll drop that. The driver will send 0xFE 0x33 and then the per-LED pages as plain writes in one locked call. Each page holds 0x32 0x52, the port, 0x24, 0x03, the page number from 1 and a zero, followed by up to 19 G, R, B triples. The device has no static mode, so static and off also go through per-LED pages. They use the chosen LED count, or 60 for two fans when no count is chosen. The LED count is now read for every effect, but only effect 8 still refuses a zero count. With FileStream gone, the System.IO using can go too. I still need to check whether ThermaltakeRiingPlusRgbControllerDriver.Exchange has other callers.

Tests should pin down the exact bytes of each driver's reports. For Gigabyte, that means the offsets and the 0x5711 apply byte. For NZXT, the moving flag for effect 11 versus the others. For Lian Li, the start message ordering. For Razer, the LED id for each port. For Cooler Master, the per-device mode values and the rejection of effects 3 and 22. For the Trio, the paging at 19 LEDs and the 60-LED fallback.